Several helpers give wrong answers at edge cases, and the data tests do not catch them. A whitespace-only value read as a date without a format falls through to conversion instead of giving no date. Joining a row's fields with a separator throws when a field is null. Bayern shares its flag value with NordrheinWestfalen and BadenWuerttemberg combined, so holiday lookups cannot tell the states apart. All of these should behave consistently, and the tests should lock that behaviour in.

Right now the one-argument GetDateTime returns null for a string only when it is empty. A value of blanks goes to Convert.ToDateTime and follows the current culture. The overload that takes a format already treats whitespace-only input as no date, so I make both agree by using IsNullOrWhiteSpace. The separator version of ToString calls this[key].ToString() directly, so a null field throws. The parameterless ToString uses Convert.ToString, which tolerates null, and I switch to that so a null field becomes an empty string. In DataTests I add a check that GetDateTime("Blank") is null without a format. I also add a check on ToString(";") against the row after ToNull. The expected string is " ;2026-12-24;;;42". It keeps the blank field as a blank, prints the date, leaves empty slots for the null fields, and prints 42 last.

The Bundesland enum is marked [Flags], but Bayern = 3 equals NordrheinWestfalen | BadenWuerttemberg. Any flag test probably mistakes Bayern for those two together, or the reverse. I give Bayern its own bit, 4, and drop the doc comment that described the overlap. How IsHoliday matches the stored state list still needs a look. I pin it down with a holiday stored only for 'Nrw'. It has to count for Nrw and not for BY. I also assert that the 'BW,BY' date counts for BY, next to the existing BW and Nrw checks.

In the same pass I fix two smaller faults and cover them in UtilTests. ToIntervall compares only month and day, so an end date exactly one year later prints only its time; it should compare the full date. IsEntry treats a comma at position 0 as "no further comma", so ",a,b" never finds "b". Only a missing comma should mean the end of the list.